The guide-data loader and the step-arrow setup in GuideManager are hard to read. The loader is full of casts that change nothing, such as turning shorts and bytes into ints and parsed ints into floats. The arrow code uses locals with numbered names (currentGUI2, guiData2, from2, to2) that suggest copies of other values when there are none. I want this code tidied so its intent is plain, with no change in behaviour. Loaded guide records, rect values, delay times and the arrow endpoints computed for each step must stay exactly the same.

GetGuideData reads one guide record from a FileIO. It takes guiID and eventID from GetShort, aniType and rectType from GetByte, and delayTime from GetInt, and each of these has an explicit cast in front of it. When rectType is not 0, it splits two strings on ',' and builds rect1 and rect2 from four int.Parse results each, with every int cast to float before it reaches the Rect constructor. These casts are all widening conversions that C# does implicitly: short and byte to int, and int to float. So they add noise without adding meaning.

I plan to drop the casts and leave the expressions as they are. The compiler inserts the same conversions, so the stored values stay bit-identical. Converting int to float can lose precision for very large magnitudes, but that already happens today through the explicit cast, so nothing changes there. Before I rely on this I need to confirm the FileIO accessors' return types. I am assuming GetShort returns short, GetByte returns byte, and GetInt returns int. If one of them returns something wider or unsigned, the implicit conversion could fail to compile or could pick a different path. For Rect, overload resolution with four int arguments should still select the float constructor, because no other four-argument overload is probably available. The build is where I check that.

The second area is the arrow setup for a step. In the rectType 0 branch it looks up fromResource and toResource in guiManager.guiResources, gets the current GUI and its GuiData, and computes the from and to centres by adding the GUI's x and y offsets to each rect's position plus half its width or height. The else branch takes the centres straight from rect1 and rect2. The numbered suffixes on currentGUI2, guiData2, from2 and to2 carry no meaning.

I will rename these locals to currentGUI, guiData, from and to. Using from and to in both branches is legal because the if and else blocks are sibling scopes. However, C# rejects a local that reuses the name of a local in an enclosing scope, and the suffixes may exist because of such a clash. Before renaming, I need to check the rest of this method for any outer local named currentGUI, guiData, from or to. If one exists, I should choose another clear name instead. I will not change the arithmetic at all. These vectors are block-local and are not used after they are computed.

No other file needs to change, because every touched identifier is a local variable or lies inside a method body. Fields such as guiID, rect1 and delayTime keep their names and types. The comments around rectType and the event restriction also stay as they are.

The main verification is that the project compiles. A useful regression test would feed a small guide record to GetGuideData through a FileIO built from known bytes. I would use one record with rectType 0 and one with a literal "x,y,w,h" rect pair, then assert that guiID, eventID, aniType, rectType, rect1, rect2, openMenu_1, openMenu_2 and delayTime match the expected values exactly. A second check would run step setup for both rect types and compare the computed arrow centres against values calculated by hand from the rects and the GUI offset.